The text form of a room block's behavior should show the shootable reaction by its reaction name, just as it already does for bombable, special, special air, spike and grapple. Other changes alter how the shootable reading is exposed. Without a fix, ToString may stop naming it or stop compiling, and that hurts debugging and logs.

RoomBlockBehavior.ToString builds one line from Readings and passes each reading except slope and extension through Named, relying on type inference to pick the type argument. That works as long as readings.Shootable is itself a ShootableReaction. Alongside this, the shootable reading on RoomBlockReadings probably no longer has exactly that type; it may be a wrapper or some value that converts to it. If so, inference would either fail or bind Named to the wrong type, and the shootable part of the string would lose its name.

The least intrusive fix is to give the type argument explicitly at this one call, Named<ShootableReaction>. That lets the value convert to ShootableReaction and keeps the lookup on reaction names. I would rather not add a Named overload for the new type for a single caller. The other readings still infer correctly, so I leave them alone. A test should build a behavior with a known shootable reaction and check that ToString contains "shootable " followed by that reaction's name. It should also check that the other fields keep their current format.